The licence tests start their main window through the admin test class's Start helper, so one test class leans on another just to get a clean window. The reset of the previous window's menu and background only happens when callers remember to go through that wrapper. Any test that starts a main window should get that cleanup on its own, with no cross-class dependency.

Today AdminTests.Start clears mMain.fMainMenu and mMain.fMainImage and then calls MideniaApp.StartMain. The reason is that the new f000_Main's Resize would lay out the menu and background left by the previous test before the new window has its own. LicenceTests calls AdminTests.Start for the same reason, which ties it to another test class's Friend helper. A test that calls StartMain directly skips the reset, so that test probably depends on run order.

I'll move the two assignments into StartMain, right after it closes any leftover fMain and before it creates the new window, with the comment moved along. Then I'll delete Start, and switch the AdminTests and LicenceTests callers to MideniaApp.StartMain. Keeping Start as a thin alias is another option. It would leave two entry points where one does less, so I'd rather have one. The reset goes after the Close call, so anything Close touches still sees the old references. I should check whether other test classes call Start or StartMain. Every test in these classes but the first to run is already a check of the move: each one starts a fresh window after an earlier test has left its menu and background set, and none of them should fail when the old ones are laid out.